Generating a Flutter app breaks when the Flutter project library sits in a folder whose path contains spaces, for example under a user profile or a "Program Files"-style directory. The copy steps that pull assets, icons, lib sources, pubspec.yaml, the launcher-icons config, .gitignore and the Windows app icon into the new project silently fail or copy the wrong thing. Resetting a single file from the library has the same problem, and so does unpacking the downloaded library zip when its path has spaces. Generation should work no matter where the library or the temporary zip lives.

Most file operations in this generator go through ShellExecute with a working folder, a command name (robocopy, copy, del, tar) and a single argument string. The source side of each copy is built by concatenating FlutterProjectLibraryPath with a relative part such as "\assets" or "\pubspec.yaml". That text goes to the command as is, with nothing quoting it. So when the library path contains a space, robocopy and copy split it into several arguments. Robocopy reads the first fragment as the source and the next fragment as the destination. Copy sees a bogus source. The tar call in the unzip routine has the same flaw with zipFileName. Since these calls seem to run fire-and-forget with a fixed exit-code expectation (1 for robocopy, 0 for the others), a failure probably does not surface clearly, which is why it shows up as a half-built project.

The smallest fix is to wrap the library-derived source path in double quotes inside the argument string. For the verbatim literals I keep the existing @"..." form and write the closing quote as a doubled quote, prefixed by a normal "\"" for the opening one. In resetFileFromLibrary I use $@"""...""" so the interpolated path is quoted. For tar I quote zipFileName in the interpolated string. I could rework ShellExecute to take an argument array, or replace the shell calls with File.Copy or Directory APIs. That would be cleaner, but it touches the helper's contract and every other caller. Quoting at the call sites keeps behaviour identical for paths without spaces.

Edge cases: the destinations (.\assets, windows\runner\resources\app_icon.ico, the relativeFilePath in resetFileFromLibrary) are relative to ProjectFolderPath and are left unquoted. That is fine for the fixed literals. relativeFilePath comes from callers, though, and so does the del target. If any caller passes a relative path with a space, it would still break, which is worth a look. A trailing backslash in FlutterProjectLibraryPath would not sit just before a closing quote, giving "...\\assets". That is fine because a separator always follows the base path. I also need to confirm that ShellExecute runs the command through cmd without adding quoting of its own, or the quotes would end up doubled. The ProjectFolderPath passed as the working directory is probably set separately and needs no quoting.

A test should put the library, and separately the downloaded zip, under a directory whose name contains a space. It should then run project generation and check that assets, icon, lib, pubspec.yaml, flutter_launcher_icons.yaml, .gitignore and windows\runner\resources\app_icon.ico all land with the library's content. It should also check that a reset file matches the library copy, and repeat the whole run with a space-free path so the existing behaviour stays covered.